The "Created" profile timestamp sent to MixPanel follows the device's current culture, so on devices using a non-Gregorian calendar such as Thai the year comes out wrong, for example in the Buddhist era. The value should always be a UTC date in a fixed, culture-independent "yyyy-MM-dd'T'HH:mm:ss" form.

The timestamp property formats DateTime.UtcNow with the custom pattern "yyyy-MM-dd'T'HH:mm:ss" but passes no format provider, so CurrentCulture is used. A custom pattern fixes the layout, but the culture's calendar still applies. Under th-TH the default calendar is Thai Buddhist, so "yyyy" becomes a year roughly 543 ahead. MixPanel then stores a nonsense creation date. The narrowest fix is to pass CultureInfo.InvariantCulture at that one ToString call. Forcing the culture for the whole app would also work, but it would change how the host game formats its own text, so I'd rather not do that. Other places that format dates or numbers for MixPanel probably deserve the same look.

In the existing test that checks the profile after Launch, I'll switch CurrentCulture to th-TH around the launch and restore it afterwards. Then I'll assert that "Created" starts with the current Gregorian UTC year followed by a dash. That pins down both the calendar and the leading format. The restore should happen right after Launch, so the culture doesn't leak into the later asserts or other tests.